The SQL error log alert test sets up its "stopped server audit" by creating ordinary user tables named [sys.server_audits] and [sys.dm_server_audit_status] in master, with a hand-inserted row. That is not a real audit. The test should make a genuine, stopped server audit on the test SQL Server, so the alert check runs against the real catalog views, as it would on a production server.

Today the setup opens a connection to master and drops and recreates two user tables whose names happen to be the bracketed strings [sys.server_audits] and [sys.dm_server_audit_status]. It then inserts audit_id 7 named SQLPlanner_ServerAudit and leaves the status table empty. A query that names sys.server_audits without brackets resolves to the real system catalog view, not to these dbo tables. So the code under test probably never sees the fake rows, or it only sees them through an odd quoting that no real server would need. The test also leaves junk tables in master. The sound fix is to create the audit for real with CREATE SERVER AUDIT, then ALTER SERVER AUDIT ... WITH (STATE = OFF), so both the catalog view and the status DMV report it as a stopped audit.

The statement has to be idempotent across runs, so I guard the CREATE with IF NOT EXISTS on sys.server_audits by name. The ALTER runs every time, so the audit ends up off even if an earlier run left it on. TO FILE needs a path that the server can write to, and I use /tmp/, which assumes a Linux SQL Server container. That still needs checking against the test environment. The test should still pin down that the alert flags SQLPlanner_ServerAudit as not running.